Starting a route and starting a collection-only route both listen for the same "schedule created" notification, and repeated use goes wrong. If a user starts routes more than once, or starts one kind after the other, the handlers pile up. One created schedule then gets handled several times, or by the wrong kind of route. Also, when a user clears the selected result or the selected despatched route, the Start Route, Add Items and Start Collection Only buttons keep their old enabled state. Each start should react exactly once, as the kind that was started, and the buttons should always match the current selection.

StartRoute subscribes ScheduledRouteCreated to CompositePresentationEvent<ScheduleDTO>. StartCollectionOnlyRoute subscribes ScheduledCollectionRouteCreated to that same event type. Nothing in either method removes an earlier subscription, so every call adds another one. Once both methods have run, both handlers listen at once. A single published ScheduleDTO is then treated as a normal route and as a collection-only route, and after repeated starts it is handled several times. Whether the handlers unsubscribe themselves after firing still needs a look. The symptom suggests they don't, or don't always.

My fix is for each start method to unsubscribe both handlers first and then subscribe only the one it needs. That leaves exactly one active listener, matching the most recent start. Subscribing once in the constructor won't work, because which handler should respond depends on which command the user ran. I also prefer this to keeping a bool of the current subscription, since Unsubscribe on a handler that isn't subscribed is probably a no-op in Prism. That should be confirmed for the Prism version in use.

The second problem is in the selection handlers. OnSelectedResultChanged and OnSelectedDespatchedRouteChanged each clear the other selection and call RaiseCanExecuteChanged on _startRouteCommand, _addItemsToRouteCommand and _startCollectionOnlyRouteCommand. They only do this inside the non-null branch. The comment says clearing to null relies on the other handler's refresh. That holds only when the clear comes from the other handler, which refreshes after setting the null. It fails when the user deselects directly and the other selection is already null. I'll move the three refresh calls out of the if-blocks so they run on every change.

Re-entry stays bounded. Setting one property to null re-enters the other handler, and for null that handler now only refreshes commands without setting anything, so there's no loop. The commands get refreshed twice in that path, which is harmless. The summary comment on OnSelectedDespatchedRouteChanged needs updating so it no longer claims the null case does nothing. Tests should check several things. Calling StartRoute twice and publishing one ScheduleDTO invokes ScheduledRouteCreated once. Calling StartRoute and then StartCollectionOnlyRoute invokes only the collection handler. Setting SelectedResult or SelectedDespatchedRoute to null, with the other already null, raises CanExecuteChanged on all three commands.